In the member card recharge handler, two local variables have names that hide what they hold. One holds the word describing a card's non-normal state and is just called `str`. The other holds the payment dialog and is called `type`, which reads like a type name. I want them renamed to say what they are, so the recharge flow is easier to follow and maintain. Behaviour must not change.

When the selected card's State is not CardState.Normal, the handler picks one of two decoded strings depending on whether the card is Locked. It stores the result in a local called `str` and joins it between two other decoded strings for the auto-closing message box. When there are count items, it totals their RecInfo.Money into RechargeCountMoney and builds a CountPayType with the card, that total and RechargeCountCode. It stores that object in a local called `type`, hooks ConfirmCountPay to its CountPayConfirm event, and shows it modally. Neither name says what the variable holds, and `type` is easy to misread as a System.Type or a keyword-like thing. I rename them to `stateText` and `payDialog`.

This is a purely local rename. Both variables are declared and used only inside their own branch, so nothing outside the method refers to them. The string table lookups stay the same, and so do the concatenation order, the event wiring and the ShowDialog call. I leave the encoded string IDs alone and don't try to interpret them. No test needs to change. A quick manual check should show the same message for a non-normal card and the same payment dialog and confirm path when count items are present.